In Viewport3D, the angle-wrapping helper used by the ring rotation drag has an odd name with a `Vision_` prefix. The name doesn't match anything else in the class and hides what the helper does. Give it a plain, descriptive name so the rig code reads clearly. Rotation behaviour must stay exactly the same.

The ring drag computes the turn since the press. It takes Atan2 of the cursor relative to rigPivot, subtracts rigRingA0, wraps the result, and multiplies by rigRingSign. The wrap is done by a static helper called Vision_NormAngle. Its comment already says it maps an angle into [-π, π). The `Vision_` prefix is unclear and tells a reader nothing. Calling it NormAngle matches what the comment describes. I'm only renaming it, so the floor-based wrapping math is left as it is.

The helper is static and inside this class. Within this file, the declaration and the call in the drag handler need to change together. I still need to search the project for any other callers of the old name, because Viewport3D is partial and other parts could use it. A test that is useful both before and after the rename would check the documented example, where 3π/2 maps to -π/2. It would also check that a drag crossing the Atan2 seam doesn't jump by 2π.